The invoice form's event handlers still carry designer-default or mismatched names: gridView1_CustomDrawRowIndicator, a handler ending in a stray "1", and handlers named after fields they don't match. This makes the code hard to read and search. Rename the handlers to match the controls they serve, with no change in behaviour.

In this part of the form, three handlers have names that don't describe what they serve. txtFatFisOZKOD1_ButtonClick has a leftover "1" suffix. txtFatFisFATURATAR_ButtonClick doesn't follow the txtFatFis prefix-plus-field pattern the other handlers use. gridView1_CustomDrawRowIndicator still carries the designer default, although its siblings in the other partial files are being renamed to GridViewFaturaKalem_*. I rename these to txtFatFisOZKOD_ButtonClick, txtFatFisTAR_ButtonClick and GridViewFaturaKalem_CustomDrawRowIndicator. The method bodies stay as they are, including the row-indicator logic that numbers only data rows.

The real risk is the event wiring. These are private methods, so the designer file probably hooks them up with += lines that name the old methods. Those lines must be updated in the same change, or the build breaks. I also still need to check whether the grid view field itself is renamed, and whether the control names match the new handler names, so the designer stays consistent. I considered leaving the designer alone and adding forwarding methods, but that keeps the clutter the rename is meant to remove. To test, I'd check that the build succeeds, that row numbers still appear in the grid indicator, and that the OZKOD and TAR button-edit lookups still open.